Every loop over the football players in this play logic names its enumerator `dict`. The object is not a dictionary, though. It is an enumerator over the players table. The name misleads anyone reading the copy, paint, clear, dispose, route-ID and name-drawing code, and it is out of step with the tidy-up going on in nearby files, where vague names are being replaced with descriptive ones. I want the enumerator variables renamed to something that says what they are. Behaviour must stay exactly the same: the same iteration order, the same casts and the same per-player actions.

Today, each place that walks `footballPlayers` does so with `var dict = footballPlayers.GetEnumerator()`, then a `while (dict.MoveNext())` loop, and reads each entry as `(FootballPlayer) dict.Value`. This pattern appears in the play-copy routine, the code that adds player shapes to `controlToPaint`, the paint pass that draws routes and then players, the clearing code that empties the parent's controls and calls `StopPainting` on routes, the dispose path, `InitializeRouteIDs`, `ClearRoutes` and the handler that redraws player names when `DisplayNames` is set. The code works. The problem is only readability: `dict` suggests the variable holds the collection itself, but it is the enumerator returned by `GetEnumerator()`, which exposes `Value`.

I'll rename it to `dictEnum` at every site. The name is short, keeps the link to the dictionary-like table, and makes clear that `MoveNext` and `Value` are enumerator calls. This fits the sibling files, which are also being tidied: there, `drow` becomes `playbookDataRow`, a ternary returning false/true becomes a plain negation, and literal 32×32 sizes become `PlayerImageSize`.

I considered rewriting these loops as `foreach` over `footballPlayers.Values`. That would remove the variable entirely. It would also change the shape of the code, and the clearing routine deliberately calls `MoveNext()` once before its loop to take the first player, clear that shape's parent's controls and stop its route, and then carries on with the same enumerator. A `foreach` would need that logic restructured, and this task is meant to change no behaviour. A consistent rename keeps the control flow identical and the review trivial.

The edge case I need to respect is that clearing routine. It relies on the `footballPlayers.Count > 0` guard, noted in its comment, so the first `MoveNext()` always lands on an entry. The rename must cover both the pre-loop call and the loop itself, or the code will not compile. Each method declares its own local inside its own scope, so no name collides. The paint path nests its loop inside a count check and a `try`, so I'll make sure every `dict.Value` inside those blocks is renamed. A leftover reference would be a compile error rather than a silent bug, which makes a missed site easy to catch.

Nothing outside this file refers to these locals, so no other code has to change for the rename. I'll search the file for any remaining `dict.` occurrences so none of the enumeration sites is left inconsistent.

For testing, there is no new behaviour to pin down. What matters is that existing behaviour holds. A test that copies a play should still produce a play with matching players: the same shapes, locations, text and routes. Painting and clearing a play should still stop every route's painting, including the first player's, which goes through the pre-loop `MoveNext`. `InitializeRouteIDs` should still reset `RouteID` to 0 for every player with a route, and `ClearRoutes` for every player whose route is not disposed. If those checks pass and the build is clean, the rename is complete.